The settings code still carries "SPRINT2" markers left over from the sprint when the external URL configuration was built. They appear in XML doc summaries, inline comments, a section banner, and in the text of the debug warning written at startup when the update URLs are not configured. These tags mean nothing to anyone reading the code now, and they clutter the debug output. I'd like them removed so the comments and the warning describe only what the code does. Behavior should stay exactly as it is.

Right now the settings class labels its URL-configuration parts with a sprint tag. The doc summaries on UrlSettings, DefaultHomePage, UpdateManifestUrl, GithubApiLatestRelease, AreUpdateUrlsConfigured and CreateDefaultUrlConfig all start with "[SPRINT2]". So does the comment above the cached URL fields and the comment before the startup validation check. The section banner reads "SPRINT2 URL CONFIGURATION MANAGEMENT". The only place the tag reaches runtime output is the Debug.WriteLine in the startup path. When AreUpdateUrlsConfigured is false, it writes a message prefixed "[SPRINT2 WARNING]" that points the reader at UrlConfigFilePath.

The tag tracks when the work was done, not what the code does. That kind of history belongs in version control. In comments it goes stale, and in the debug output it makes the warning look like a leftover from development. The fix is to strip the "[SPRINT2]" prefix from each summary and comment, drop "SPRINT2" from the banner so it reads "URL CONFIGURATION MANAGEMENT", and shorten the debug prefix to "[WARNING]". The rest of each message stays word for word. I considered rewording the summaries more broadly, but they already describe their members accurately, so removing only the prefix keeps the change easy to review and leaves nothing else to check.

Code behavior does not change. The condition on AreUpdateUrlsConfigured stays the same, the try/catch around the debug write stays the same, and the interpolated path in the message stays the same. Only the literal prefix text changes. Something could be matching on the "[SPRINT2 WARNING]" string, such as a log filter or a test that asserts on debug output. That seems unlikely for Debug.WriteLine, but I still need to search the project for that text before calling the work done. I should also grep for any remaining "SPRINT2" occurrences elsewhere in this file or in sibling files, so the cleanup is complete rather than partial.

No new test is needed for comment edits. If there is coverage around the startup validation, it should confirm that a missing or invalid URL config still produces the warning and that the message contains the config file path, without depending on the old prefix. A build confirms that the doc comments still parse.